The hover panel no longer compiles. The time-state enum's pause member is now called Pause, but the panel still refers to the old name. Tooltips and world-anchored panels need to follow their target and yield correctly while the game is paused, just as before.

HoverPanel runs a coroutine loop that checks the TimeController's current state twice per pass. When the game is paused, it snaps the panel to the mouse, or to the screen position of customTransform for world-anchored panels. It then yields on `wait` while paused and on null otherwise. Both checks compare against Enums.TimeState.Paused. That member has been renamed to Pause, and InteractionPanelUI is being moved to the same name, so these references break the build.

The fix is just the rename at both comparison sites, and the behaviour stays as it is. I'm not adding an alias to the enum, because that would leave two names for one state. The rest of the project probably still has references to Paused that need the same treatment, so a project-wide search is worth doing. For testing, I'd check that a panel follows its anchor while paused, and that the loop yields on `wait` when paused and on null otherwise.